In TechnologyItem, the checks for broken technologies and for a resource by type wrap their lambdas in explicit `new System.Predicate<...>` constructions. This is noisy and out of step with the plain lambda style wanted across the codebase. The code should read cleanly while behaving exactly as it does now.

Two spots in TechnologyItem build a delegate by hand. One calls `technologies.Exists(new System.Predicate<TechnologyItem>(...))` to decide whether to show the broken-spaceship icon. The other calls `Data.Instance.Resources.Find(new System.Predicate<Resource>(...))` to find the resource matching `resourceComposition.ResourceType`. `List<T>.Exists` and `Find` already take a `Predicate<T>`, so the compiler converts a bare lambda to that delegate. Passing the lambdas directly means the same delegate and the same behaviour. The same cleanup probably applies to other files that use explicit `new Action(...)` wraps, casts on `null` arguments, and redundant `(int)` casts.

I keep the local `resourceComposition` copy in the loop, since the lambda still captures it. The comment there explains why it exists. The lambda bodies stay unchanged, including `ti.IsWorking == false`. No new test is needed. Existing behaviour should still hold: the icon shows when any technology is not working, and a resource is found by its type.